The GEM-style palette image codec is hard to maintain because it calls helpers through names like `a()`, `c()` and `n()` that say nothing about what they do. Its header metadata is also mislabelled: the tree and its leaves are tagged as the MTI format, not the IMG format this codec decodes, so anything that groups metadata by format sees them under the wrong heading. Other codecs are moving to the same descriptive names for header metadata, byte order, stream reads and saving parameters. This codec should match them, decode the same pixels and palettes as before, and report its metadata under IMG.

Today this codec reads a 4-byte signature and accepts it when the first three bytes are 0, 1 and 0. It sets the stream to Intel byte order and reads the header as a run of 16-bit fields, with one extra field when the format field equals 9. When metadata is requested, it builds a tree of six leaves: ilevel, format, numbits, ncolors, cols and rows. It then sizes a palette from the bit count and fills it. Bilevel images get white at index 0 and black at index 1. Four-bit images get a fixed 16-entry table. Eight-bit images get an inverted gray ramp where entry i is 255 − i. Every one of these steps goes through members named `a()`, `c()`, `n()` or `g()`, so the code cannot be read without looking up each callee.

The one real defect is in the metadata. Both the `ImGearMetadataTree` and each `ImGearMetadataLeaf` are created with `ImGearMetadataFormats.MTI`. This codec handles GEM IMG data, as its `Gem*Decoder` readers show, so the tree should be labelled `ImGearIMG`. I am keeping the tag IDs from `ImGearMTIMetadataTags`. They are only the numeric positions of those six fields, and changing them is a separate question that would still need a look.

The rest is moving to the descriptive API that the other codecs are adopting in the same sweep:
- `Metadata` replaces the `a()`/`a(x)` accessor pair.
- `ByteOrder` replaces `a(IGByteOrder)`.
- `ReadBytes` replaces `c(int)` on the stream.
- `ReadInt16` replaces `Stream.a()` in `ReadHeaderFields`.
- `Palette` replaces the palette accessor.
- `PaletteHelper.GetEntryCount` replaces `ColorTableFactory.n`.
- `GetSavingParams` replaces `base.a` in `WritePage`.

I could keep a compatibility shim for the old names, but the sibling codecs are switching to these names directly. Following them keeps the codecs consistent and avoids two parallel spellings.

The DIB handling also needs care. In `DecodeBilevel`, the page's DIB is cast to a run-length DIB type, and each decoded row goes into its `RowRuns` array through `PixelStorage`. `PixelStorage` still exposes a `b` and an `a` whose meaning is unclear; I only give a clear name to the compaction step, `CompactRow`. The four-bit and eight-bit paths cast to `ArrayDIB`. The four-bit path unpacks nibbles through `UnpackNibbles`, called without a qualifier. I still need to confirm that method resolves on this class or its base and matches the old helper exactly. In particular, the source offset is 0, the destination is `pRaster.Offset`, and the count is `Dib.Width`. These casts depend on what `ImGearRasterPage` actually builds for each bit depth, so I should check that against the page constructor. If they don't match, decoding will fail at the cast.

There are edge cases to keep intact. The header reader must still read the extra field only when the format equals 9, and must keep Intel byte order. A bit count outside 1, 4 and 8 should still fall through to the `default` branch. The per-plane loop in the bilevel path rewrites the same row for every plane. I am not changing that here.

Tests should pin down:
- the metadata tree and all six leaves report `ImGearIMG`, with the same tag IDs and values as before;
- the palettes for 1-, 4- and 8-bit images are byte-for-byte unchanged;
- detection still accepts 0, 1, 0 and rejects other prefixes;
- a header with format 9 consumes the extra 16-bit field;
- decoded pixels for sample bilevel, 4-bit and 8-bit images match the current output;
- saving still returns an error when `GetSavingParams` yields null.